The example console program shows only the ILCD lookup and the BCF server calls. It gives no way to see the EnergyPlus export at work. I want a command that takes a folder and writes two small files into it. The first is an EnergyPlus input file with the standard simulation records and a gas boiler. The second is a matching weather file for Karlsruhe holding one summer day of hourly values. The usage text should list the new command. This gives users a quick, runnable check that the writers produce files EnergyPlus can read, and a template to copy from.

Right now Main switches on the first argument. It handles "ilcd" with three arguments and "bcf" with two or five. Anything else prints the usage lines and returns 1. None of this touches EnergyPlusWriter or EnergyPlusWeatherDataWriter, so the only way to check their output is through the tests. I'm adding an "energyplus" case that takes exactly two arguments: the command and a folder. I'm also adding a line to the usage text so the default branch describes it.

The new EnergyPlus method first creates the folder with Directory.CreateDirectory, which does nothing if the folder already exists. It then writes model.idf through EnergyPlusWriter with default EnergyPlusParams. It calls the same sequence the unit test uses: the basic simulation params, the full-year run period, the default ground temperature and reflection, weather file days, and the global geometry rules. After that it writes a boiler and an output variable for "Boiler Heating Rate", hourly. For the boiler I pass 0 as capacity with the first flag set to true. I'm reading that flag as autosize, which still needs a look against writeBoiler. Efficiency is 0.95 and the fuel is NaturalGas. The writer's open replaces any existing file and formats numbers with en-US. That means running the command twice is harmless, and a comma-decimal culture won't break the file.

For site.epw I construct the weather writer with Karlsruhe's latitude, longitude, elevation 115, time zone 1, and the city, state and country strings. I then write 24 records for June 21, 2026. I'd rather generate the values than hard-code a table, because a formula is easy to read. Temperature is 22 − 7·cos(π(h−3)/12), which stays between 15 and 29. The daylight factor is max(0, sin(π(h−6)/15)), which clamps negative values so there is no radiation at night and it is positive strictly between hours 6 and 21. That factor scales the 650 and 120 radiation values. Wind, humidity and the other fields stay constant. I still need to check that the order of the writeDataRecord parameters matches these meanings.

Both writers must be closed, or the files stay incomplete. The method prints both paths and returns 0. System.IO has to be imported for Path and Directory. The writers' own tests already pin down the formatting, so the example itself probably needs no test. The useful checks are that the argument count routes correctly and that the output parses.